When the EMG printout is printed with a myo note, the note and its timestamp are appended to the notes at the Professional level. The job's own notes never get them. The note should be added to the job's notes instead, so it sits with the job it was printed for.

At present, when the "myoNote" print value is non-empty, the code reads "Notes" from the parent at ParentDataLevel.Professional and treats a database null as empty text. It then appends two CRLFs, the translated caption 55198, the current time in "G" format and the note, and writes the result back to that same Professional level. Other printouts are moving reads such as "Notes" to ParentDataLevel.JobLevel. One of them now reads the notes from JobLevel and prints them under ValueNotes. So the EMG note should be written to JobLevel too, where it will show up.

The fix is to point both the read and the write at JobLevel. If I change only one of them, the job's notes would be appended onto the wrong text. The null handling and the "printing twice stores it twice" behaviour stay as they are, and the comment should say job notes. It is still worth checking whether anything else reads these notes from Professional. A test should print with a note and check that JobLevel "Notes" ends with the stamped note, and that it works when the stored value is DBNull.